In GetAbsoluteCoordinate, which converts a grid of relative points into absolute positions, the local result array is named as if it held relative coordinates. This contradicts what the method returns and makes the code confusing to read next to its relative-coordinate counterpart. The local should be renamed so it describes absolute coordinates. Behaviour must not change.

GetAbsoluteCoordinate allocates a result grid the same size as inputCoordinate and walks both dimensions. For each cell it copies the point unchanged when both components equal -1, which acts as an unused-slot marker. Otherwise it stores the input point plus locationCoordinate, as the comment's example of (2,2) at (10,5) becoming (12,7) shows. The grid it fills and returns is called relativeRltCoordinate. That name is the opposite of what it holds and was probably carried over from the relative-coordinate routine. It is a readability issue, not a logic error.

The fix is a purely local rename to absoluteRltCoordinate at the declaration, the two assignments and the return. I keep the existing "Rlt" suffix so the name still matches the file's style, and I don't touch the loop variables, including the oddly spelled palceIndex, to keep the change narrow. Because the variable is method-local, no callers or other files need to change, and the public signature stays the same. Any existing test covering the -1 sentinel passthrough and the offset addition should still pass unchanged.